When the boss in Boss6Controller gets a second justice buff while the first is still running, the buffed attack value is saved as the baseline. The damage then never returns to normal and keeps growing with each overlapping buff. A second buff should instead refresh the buff's duration, and attack damage should still return to its true unbuffed value afterwards.

Today GainJusticeBuff saves data.atkDmg into tempDamage, multiplies atkDmg by (1 + ratio), and schedules CancelJusticeBuff after 15 seconds. The doc comment already admits the flaw. A second call before the cancel saves the already buffed value, so that is what gets restored. Both scheduled cancels also still fire, so the first one cuts the refreshed buff short. Overlapping buffs therefore stack and leave the boss permanently stronger.

My fix is to check IsInvoking("CancelJusticeBuff") before saving. If a buff is still pending, I cancel that invoke and write tempDamage back into atkDmg first. Only then do I save the baseline and apply the new buff, so a second call refreshes the buff rather than compounding it. I could have made the buff simply ignore repeat calls, but refreshing matches what players expect.

The same fix goes into CharaController's buff, and I update the doc comment to match. A test should apply two buffs a few seconds apart. It should check that atkDmg is the base times (1 + ratio) rather than compounded, that one cancel fires 15 seconds after the second call, and that the base value is restored exactly.